The remember-notification config entity is hard to read. It spells out its own nested message type with a fully qualified name where the short name would do. The method that computes the delay until a notification first fires uses opaque names like num1 and num2 and carries casts it does not need. Please tidy it, in line with the similar cleanup across the other remote-config classes, so the scheduling logic can be reviewed at a glance. The computed delay must stay exactly the same.

Inside RemoteEntityRememberNotification, the field messageVariants, the constructor parameter and the return type of GetRandomMessage all name their type as RemoteEntityRememberNotification.RememberNotificationMessage. Within the class, the short name RememberNotificationMessage resolves to the same nested type. Shortening it changes nothing about serialization or callers. Outside code, such as the default-data generator in the notifications remote config, still needs the qualified name.

GetDelayToFirstShow is the part worth care. It subtracts now.DayOfWeek from the configured dayOfWeek. Because these are enums, the result is already an int, so the cast around it is noise. A negative result wraps forward by adding 7. The method then builds today's date at the configured local time, shifts it by that many days, and adds another week if that moment has already passed. It returns the whole seconds until then. I rename num1 to daysAhead, because that is what it holds. AddDays accepts the int through implicit conversion, so the double cast goes. The num2 temporary only exists to be returned, so I return the expression directly. The 7.0 literal and the comparison now > dateTime stay exactly as they are, so the same-day-but-time-passed case still rolls to next week.

This is a pure refactor. A test should pin the delay for a fixed clock across three cases: a target day later this week, a target day earlier in the week (the wrap), and the same day both before and after the configured time. The results should match the current output. GetRandomMessage should still return null when there are no variants.